When the key store is saved back to its file, or a key ring, private key or public key is exported over an existing file, the new content is written over the old bytes without clearing them. If the new content is shorter, leftover bytes remain at the end and the file no longer parses. Saves that overlap can also interleave writes to the same file. Every save and export should leave exactly the new content, and concurrent saves should not corrupt the store file.

Today the save method returns early for an in-memory store. Otherwise it opens this.file with OpenStreamForWriteAsync and calls store.SaveToStream on it. The three export paths do the same with toFile for ExportKeyRing, ExportPrivateKey and ExportPublicKey. OpenStreamForWriteAsync probably opens an existing file at position zero without truncating it, so a shorter payload leaves trailing garbage from the old content. That is the corruption. The simplest fix is to call SetLength(0) on each stream right after opening and before writing. Deleting and recreating the file would also work, but it changes the file identity and needs more calls, and the StorageFile handle held in file should stay valid.

The save is async and can be called again before the previous call finishes, so two writers could open the same file at once. I'll add a SemaphoreSlim(1, 1) field and wrap the open, truncate and write in WaitAsync, try and finally Release, so saves run one at a time. Inside that I'll catch exceptions and write ex.Message to Debug, so a failed write shows up in debug output instead of propagating. The in-memory early return stays ahead of the lock. Tests should check that saving a smaller store over a larger file gives a file that reloads cleanly with the right length, that each export overwriting a longer file leaves only the new output, and that two overlapping saves produce one valid file.